Several names in the game code say something other than what they hold or do. `GameProgress.Buyed` actually records where a game was started from, such as "MainStart" or "EndPressAgain". `LogCrazyTimeStats` tracks play time, not crazy time. These names should be made accurate so that analytics and UI code can be read and changed safely.

On a first entry into a mode, this manager passes `GameProgress.Buyed` to `InterShowTiming`. Every frame it calls `LogCrazyTimeStats`. The field has nothing to do with purchases. Main sets it to "MainStart", the End screen's PressAgain sets it to "EndPressAgain", and `GameProgress` uses it as the label on the PlayTimes event. The doc comment on `LogCrazyTimeStats` also says it saves and reports per-second play time (StatTimer), so the name is misleading. I'm renaming the field to `EntrySource` and the method to `TrackPlayTime`. Since I'm already going through the shared base, I'm also renaming `ScorePopMatches` to `EndGame` and `RefreshFlipNum` to `ReloadToolCounts`.

This is a plain rename, not a wrapper or alias, so no stale name survives. That means every mode manager (One, Two, TwoMode, Three, Seven) needs updating, along with Main, EndUIManager, and the comment in PressAgain that mentions Buyed. Any other callers of `RefreshFlipNum` still need a look. Behavior has to stay identical, and the tracked label strings must not change. A test should check that the PlayTimes event still carries "MainStart" or "EndPressAgain" as its label.